The queue review window's locking around the shared station state is written out by hand in several places, which makes short helpers hard to read and easy to get wrong when someone edits them. The helper that works out an employee's display name is also simply called Name, which is vague and probably collides with the inherited Name property of the window. I want these helpers tidied so that the locking is obvious at a glance and the name helper says what it returns. The grid, the fallback text and how the store's Gate is held must not change.

Three small helpers in this window read the shared store under store.Gate: Name, which picks the display name for a queued Stamp; Reload, which copies store.Data.Pending before filling the grid; and SameTarget, which compares the saved DbTarget against database.Config.Target. Each one spells the locking out in full. It declares a lockTaken flag, calls Monitor.Enter(store.Gate, ref lockTaken) inside a try, and calls Monitor.Exit in a finally only if the flag was set. This is correct, but on one-line methods the bookkeeping is longer than the logic it protects. A reader has to check each copy to be sure the flag and the finally match.

The C# lock statement expands to exactly this pattern: the same Enter overload with a taken flag, and Exit in a finally when the flag is true. So swapping each hand-written block for lock(store.Gate) keeps the same acquire and release behaviour, including when the body throws or returns early. Name and SameTarget return from inside the guarded region today, and returning from inside a lock block releases the monitor the same way. In Reload only the copy of Pending sits under the lock. Grid filling, ShowDetails and UpdateButtons stay outside it, as they are now, so Gate is not held across the UI work. I keep that boundary exactly where it is.

I could pull the pattern into a shared helper that takes a delegate and runs it under Gate. That would add an allocation and an indirection just to restate what the language already gives me, and it would hide the lock scope from the reader. The plain lock statement is the clearer fix. I am also not widening or merging the locked regions. For example, I will not hold Gate across the whole of Reload. EmployeeName takes Gate again for each row without a stored employee_name, and Monitor is re-entrant, but holding the lock through grid population would only block scanning threads for longer.

For the rename, this looks like a WinForms form because it uses grid, notice and details. A method called Name probably hides the inherited Control.Name property, which is confusing and likely produces a hiding warning. EmployeeName describes the result: the stored employee_name when it is non-empty, otherwise the Code match from store.Data.Fingers, otherwise the fixed "not in this station's data" text. The order of that lookup and its strings stay as they are. The only caller I know of is the grid.Rows.Add call in Reload, which I update. I still need to search the rest of the class, and any partial designer file, for other uses of Name( so nothing stays bound to the old method.

A few edge cases behave the same before and after. A null store.Gate makes both forms throw when entering. An exception from Fingers.Find still releases the lock. An empty DbTarget still makes SameTarget return false before the comparison runs, so sending stays off. Nothing about Stamp, the grid columns or the notice text depends on this change.

Tests should pin down what the user sees: the name column shows the stored employee_name when there is one, the enrolled finger's name when there is not, and the fallback text when the code is unknown. SameTarget should be false for an empty or different target and true for a matching one. A test should also take Gate on another thread after Reload, EmployeeName and SameTarget return, including after a forced exception inside the lookup, to show that the lock is always released.